The quick input in the site input windows that have no list of their own always offers every scope in the quick input dialog, even when the record behind the focused control cannot take its value at that scope. A user can pick an option that has nothing behind it, which is confusing. The dialog should offer only the scopes that record supports, including the class and sequence choices, and hide groups left empty. When the record supports nothing, no dialog should open. It should also find the right record and property when the control binds through a longer path.

Right now ShowQuickInputForPreviousFocusedControl takes the record from the focused control's DataContext, or from the current item of its default view when the DataContext is a list. It takes the property name from the binding's Path.Path. It then opens a QuickInputDialog that knows the Site, the TargetSetting and the property name, but not the record. Nothing tells the dialog which apply-to interfaces the record implements, so it shows its full set of radio buttons. The only filter is whatever the switch over the target setting in the dialog already hides.

The window needs two fixes. First, it should read the BindingExpression instead of the Binding. ResolvedSource and ResolvedSourcePropertyName give the object and property the binding actually lands on. For a nested path that is a different record and name than DataContext and Path.Path would give. Second, it should ask QuickInputScopes.OfferedBy(record) for the scopes. If the list is empty, or the record or path is missing, it returns without a dialog. Otherwise it passes the record to the dialog through a plain Record property. I don't make it a dependency property because nothing binds to it. The dialog only reads it while it sets up its options.

In the dialog, I call ShowOnlyScopesOf after the target-setting switch, so the record's filter narrows what that switch left. I put it before the network-site block. I still need to check whether that block changes any radio visibility afterwards and could undo the filter. Each apply-to radio is shown when some offered scope has its Target, whether or not that scope also carries a class option. The current-class and all-classes radios are shown when some offered scope has that MC value. The two sequence radios work the same way for Sequence. The radio-to-enum pairs are listed in one place, so a missing pair is easy to spot.

Hiding is driven by the panels, not the pairs. Every RadioButton in each GroupBox's content panel inside panelScopes, plus StackPanel_MC_selection, is collapsed unless it is in the shown set. A radio I forgot to pair ends up hidden instead of offered by mistake. A GroupBox is collapsed when none of its radios is shown, so empty frames disappear. I also collapse Checkbox_PFF_For_Peds whenever a record is set, because it is not one of the record's scopes. I should confirm the dialog's result handling does not depend on that checkbox being visible.

One edge case matters. If every offered scope needs a class option, so none has MC None, the dialog must not open with no class choice selected. In that case I check radioCurrentMC, but only if it is shown. A record that supports only the all-classes option keeps whatever selection the dialog already has, and I should check that this still ends up valid. When Record is null nothing changes, so other callers of the dialog keep today's behaviour. The rest of the window's handling after ShowDialog, which applies the value through the chosen interface and records the source for multi-site scopes, should probably now rely on the same scope list rather than its own checks. I need to look at it together with QuickInputScopes.

A test should cover a record that implements only a few scopes and confirm that only the matching radios and their groups are visible, and that the pedestrian checkbox is hidden. A record whose scopes all need a class option should open with current class checked. A null Record should leave the full dialog unchanged. On the window side, a control bound through a nested path should resolve to the inner record and property. A record with no scopes should open no dialog at all.